The Bonds order-entry DB provider pulls in namespaces from other services and libraries (BLProvider, Globals, the Analytics contracts, the NDLib DBConnection layer) that it does not actually use. This stops the service building on its own and being exercised by the back-end tests. It should compile against only what it needs.

DB_PelroRio_Bond_ORDENT opens with using directives for BLProvider, Globals, the Analytics DependencyResolver and DataContract namespaces, and PelroRio.NDLib.Core.Connection.DBConnection. The code that follows probably references none of them. I want to confirm that by building with them gone rather than by assuming. Trimming the dead imports is less invasive than bringing those assemblies into the project. The sibling provider files have the same kind of stray imports. Several of them also ask the factory for accessors named DBN.ND or DBN.AccessProc, so I am pointing those at DBN.CommonDBName, the one accessor this project settles on.

I am also marking the class partial. That lets its members live in more than one file without renaming or moving the existing SAVE XML region. Each part that names an access modifier still has to agree on internal. The tests should pin the exact EXEC text and parameters sent for the hedge-detail insert and the manual counterparty deal, so that an accidental change to a call shows up.